The storage figure in settings is shown with only one decimal ("0.0 KB"), so a tiny attachment such as a downloaded timetable file reads as zero and cleaning up seems to change nothing. The figure should show enough precision for small attachments to be visible. The UI tests should also cover opening a calendar absence's details from the dashboard and the settings actions for sending a test push and cleaning up attachments.

ShowStorage adds up the byte counts from FileStorage.GetFilesInfo() and formats bytes / 1024.0 with "0.0". A file of a few dozen bytes rounds to "0.0 KB", which looks the same as an empty folder. Switching the format to "0.00" makes such a file show as a nonzero value like "0.05 KB" and an empty folder show as "0.00 KB". I keep the unit as KB and leave out any automatic scaling to MB, because a larger change would mean reworking every expected label, and two decimals already separate "something stored" from "nothing stored".

In the tests, one signs in as "ecs", taps #dashboard_next_event, opens "Arzttermin" and checks for the AppointmentDetailPageAbsence page, the #appointment_absence_subject label and the '08:00' time. The other signs in as "classic" and opens the Stundenplan message's attachment so that a file is on disk. It then checks that the settings page shows "0.05 KB" and taps #settings_test_push, expecting the "Testbenachrichtigung" alert with "E2101". Finally it types 0 into #settings_by_days, runs cleanup, confirms "Ihre Anlagen wurden gelöscht", and checks both the "0.00 KB" label and an empty files folder under device.DataFolder. Checking the folder itself means a label that refreshes without files actually being deleted cannot pass.